The JSON produced by the object inspector in Utils (InspectAsJson) often isn't valid JSON. Strings containing quotes or backslashes are emitted raw. Dictionary entries each come out wrapped in their own braces with non-string keys. On objects that have both fields and properties, the comma between the last field and the first property goes missing. The output should parse as standard JSON so other tools can consume it.

There are three separate defects in InspectAsJson. The first is string values. They are wrapped in quotes, but the content goes through Convert.ToString untouched, so an embedded quote or backslash breaks the output. The second is dictionaries. Each key/value pair is emitted as a nested object, giving {{1:"a"}}, and a non-string key like 1 is left unquoted. The third is objects. The running index is reset to 0 before the properties loop, so no separator is written between the last field and the first property, giving {"a":1"B":2}.

For strings, I'll escape backslashes first and then quotes, only when isStr is true. Other control characters like newlines still aren't escaped, which I may need to revisit. For dictionary keys, I'll pass Convert.ToString(key) back into InspectAsJson, which quotes and escapes the key through the same string path. I'll also drop the per-pair braces, since the outer braces are already written. Two keys could stringify to the same text and produce duplicate names, but that's still parseable. For objects, removing the index reset lets the comma counter continue from the fields into the properties. The comments describing the old behaviour need updating to match.

Tests should cover four things. A string containing both a quote and a backslash should round-trip correctly. An int-keyed dictionary should come out as {"1":"a"} with commas between entries. A type with both a field and a property should come out as {"a":1,"B":2}. A type with no fields but some properties must still not start with a comma.